Workflow data wrappers behave inconsistently at the edges. When SharePoint hands over empty or missing association, start or modification data, reading it as a typed object should give null and not fail. Passing a null typed object when creating or assigning data should be refused clearly with ArgumentNullException. Both ConfigurationData and ModificationData should do this, so authors can rely on it.

Workflows often start with no association or modification data at all. ConfigurationData.CreateUsingStringData and ModificationData.CreateUsingStringData can receive null or an empty string, and GetTypedData should then return null in every serialization mode, Binary as well as the default. It probably fails today while trying to deserialize nothing. The opposite case is a caller handing null to CreateUsingTypedData. That should fail at once with ArgumentNullException, not store null that later reads back oddly. I want to guard both directions inside the data classes rather than at each caller, because the form hosts and the activation activity all go through these classes.

The host pages' CommitInstantiation and CommitModification with null also need to throw ArgumentNullException, which is probably simplest if they just pass through to the same guarded creation. A wrapper built from null string data must still accept AssignTypedData afterwards. The test should cover each of these cases: null or empty reads as null, null typed data throws, and assigning onto an empty wrapper round-trips Days in Binary.